In the storage info table view, the counter that writes each description cell's data-index is called allowedDeleteIndex. That suggests it has something to do with deletion permissions, but it only tracks the zero-based column position. It should be renamed so that readers understand what the value means.

The description row loops over Model in the same order as the header loop. For each entry it writes a td with class descriptionColumn, a data-index taken from a counter, a data-type of StorageInfoType.Row, and info?.Text. The counter then increments. The nearby comment already says the value is a zero-based column position, so with three entries the cells get 0, 1 and 2. The name allowedDeleteIndex points to a delete rule that this loop never checks, and it could mislead someone editing the markup or the script that reads data-index.

I'll rename the variable to columnIndex everywhere it appears here: the declaration, the Write call and the increment. The rendered HTML stays byte-for-byte the same. If a test exists, it should assert that the data-index values are still 0 through n-1 in Model order. An empty Model should still produce an empty row.